The scene code around the pause menu, control-mode buttons, level summary and level/score labels has gathered clutter: explicit float casts where the arithmetic is already float, a throwaway local used only to format a zero into the debug text, and single-use locals (one with a misspelled name) that hold an action just to pass it to the action manager on the next line. It makes these busy methods harder to read. The wanted outcome is tidier code in these spots, with the same positions, timings, debug text and scheduled actions as today.

The spots I want to tidy all do their real work correctly today; the noise is in how they say it. The debug label is built by declaring a float `d` set to 0 and formatting it into "Debug:{0}". The touch and tilt sprites are placed by taking `touchSprite.texture_.GetTextureRect().Width`, casting it to float, and dividing by 1.25f, negated for the touch sprite. The star delays in the summary cast the loop counter with `(float)(i)` before multiplying by 10f or 5f. And in several places a `CallFuncN` or `Sequence` is stored in a local (`temp`, `temp2`, `showSumaryTime`, `showSumeryTime`, `fadeOut`, `fadeOut2`) only to be handed to `ActionManager.Instance.AddAction` on the next line.

None of these carries meaning. Dividing by the float literal 1.25f already promotes the width to float, so the cast changes nothing; negating the width first and then promoting gives the same value as promoting and then negating for any realistic texture width. Likewise `10f*i` and `5f*i` promote `i` to float on their own, so the delays stay 10·i+5 for the first star and 5·i+5 for the others. Formatting the literal `0f` boxes the same float value as `d`, so the text stays "Debug:0". The locals are never read again, and two of them reuse names (`temp2` appears in separate methods), one is misspelled, which adds to the confusion without helping anyone.

I could keep the locals and just give them better names, which is what the code half suggests by having named them at all. But each one is consumed immediately and only once, and the calls are short enough to read inline; naming them would still leave a reader checking whether the variable is used later. Passing the constructed action straight into `AddAction` makes it obvious that nothing else holds a reference. For the casts, I prefer dropping them over moving them, since the float literal already fixes the type of the expression.

The one subtle point is evaluation order. Where a `CallFuncN` used to be built before its `Sequence` and `DelayTime`, inlining it as the second argument means the `DelayTime` is now constructed first. I expect these constructors only store their arguments, so the order should not matter, but I still need a look at `CallFuncN`, `CallFuncSender` and `DelayTime` to confirm they have no side effects such as registering with the action manager. Otherwise the scheduling is the same: the same target nodes (`backgroundNode`, `summaryPanel`, `this`, `this.medal`, `levelLabel`, `scoreLabel`) receive the same actions with the same delays, including the 5.4f·Score wait before `summaryTime`, the 0.5f self-rescheduling tick, the 1-unit wait before `showPopupMedal`, and the 1.0f delay before the 40-unit fades on the labels.

Nothing outside these methods depends on the removed locals, since they are all method-scoped, so no other code needs to change. The comments next to these calls describe timing and control-mode behaviour that stays intact, so they can stay as they are.

A test, or a manual check if the scenes are hard to drive in isolation, should pin down that the debug label reads "Debug:0", that the touch and tilt sprites sit at minus and plus the touch texture width divided by 1.25 in both places where the control button is built, that the star delays remain 5 for the first star and 5·i+5 afterwards, and that the popup, medal, summary-time and label fade actions are still queued on the same nodes with the same delays.